Several source files carry using directives for BrinoLin namespaces they no longer need, such as Constraint, ValueSet and Descriptions. Some inner-namespace usings may also resolve ambiguously. The imports should be trimmed so the code builds cleanly with no stale references or warnings.

This file imports BrinoLin.Extension.Frameworks.DataObjects.Constraint, plus the EDDDataObjects ValueSet and Descriptions namespaces. As far as I can tell, nothing in its body uses types from them. They are probably leftovers that add noise, unused-import warnings, and coupling to namespaces that may later move. I drop those three and keep the rest unchanged: DataObjects, Framework, RulesAndDependencies, the EDDDataTypes namespaces, EDDDataObjects.DataObjects, Localization and System.Drawing. Before removing each one, I still need to check that none of its types are used anywhere in the file.

These usings sit at file top level, not inside a namespace. So "BrinoLin" already resolves from the global root here, and I don't need the global:: qualifier. That qualifier is only needed in the generated files whose usings live inside ZenbeFen.Components.BrinoLin.DeviceModel, where "BrinoLin" could bind to the nested namespace instead. Sibling files get the same pruning. Behaviour does not change, so the test is simply that the solution compiles without new errors and without unused-using warnings.